Several edit controls no longer build, because their designer code sets `LabelPosition` on find controls using member names of `FindControlLabelPosition` that do not match the enum. One form uses `Top`, another `Above`, others `Left`. Every form should compile and open in the designer again, with the SNOMED and LOINC labels staying where they were meant to be: above the field here, beside it elsewhere.

In this control, `InitializeComponent` assigns `FindControlLabelPosition.Top` to both `findLOINC` and `findSnomedConceptId`. A sibling control uses `Above` for the same intent, and others use `Left`. So the enum and the designer files have drifted apart, and the names the forms reference probably no longer resolve. The enum's members are now `LabelTop` and `LabelLeft`. I'll point both assignments here at `LabelTop`, since `Top` clearly meant "label above the field". Everything else in these blocks stays as it is: column names, context keys, table names, label text, location and margin.

I could add back `Top`, `Above` and `Left` as aliases in the enum so nothing else needs touching. But that would keep two spellings for one meaning, and the designer would keep writing whichever it picks. Renaming at every call site is cleaner. I still need to search the whole solution for any remaining `.Top`, `.Above` or `.Left` uses of this enum, and check any code-behind that switches on it. A clean build is the real check. After that, I'll open a form in the designer and confirm the labels still sit above the top-positioned fields and beside the left-positioned ones.